The local variable holding the Save As button found on the menu bar is named `m_menuItem`, which looks like a member field and says nothing about what it holds. It should get a clear local name so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the code calls `menuBar.FindControl` with `msoControlButton` and `SAVEAS_ID`, searching recursively. It casts the result to `CommandBarButton` and stores it in a local called `m_menuItem`. It then calls `Execute` on it and finally `CloseBackstage`. The `m_` prefix is the usual member-field convention, so a reader could think this is class state shared with other methods. "menuItem" also hides the fact that it is specifically the Save As button. I'll rename it to `saveAsButton` and update the one use, at the `Execute` call. That is the only reference within this block, and since it is a local, nothing outside this method can depend on the name.

This is purely a rename. The comment already warns that `FindControl` returns null when nothing matches and that `Execute` would then throw. That null case stays as it is, and so does the cast. No test change is needed beyond confirming that the build still compiles and the Save As path behaves as before.